The shared cost-formatting helpers (the instant cost, the cost lists and the private affordability check) take their empire parameter by the bare name `Empire`. With the new empire-plan and buyout work, other code in the project refers to the game empire by its full name `Cyrotor.Unity.Game.Empire` and brings in `Cyrotor.Unity.Framework`. The bare name is probably no longer reliable. The helpers should clearly take the game's empire type, so the project builds and the panels keep showing costs, marked red when unaffordable, exactly as before.

Today `FormatInstantCost`, both `FormatCost` overloads and the private `CanAfford` declare their first parameter as plain `Empire`. The formatting itself is simple. `FormatInstantCost` builds the amount plus the resource symbol and marks it when `CanAfford` says no, unless `ignoreAffordability` is set. The single-cost `FormatCost` wraps its cost in an array and calls the array overload, and `CanAfford` first checks whether the empire is null. None of that logic needs touching. The problem is name resolution. The new treasury methods spell the parameter type out as `Cyrotor.Unity.Game.Empire`, and that file now imports `Cyrotor.Unity.Framework`, which suggests the short name `Empire` probably clashes with something else in scope. These helpers are called from the same new panels, so they should name the type the same way.

I could add a using alias for `Empire` at the top of this file. Writing the full name in the four signatures is more explicit and matches how the treasury code names it. It also keeps the fix local to the declarations, so nothing else in the file depends on a new import. If `Empire` already resolved to the game type here, the signatures stay identical and no caller has to change. Whether any caller passes some other `Empire` type still needs a look.

I'll check that the project compiles with the new department code. I'll also confirm that the places in the file that call these helpers or use empire members still resolve to the game type. A test should pin that a cost the empire cannot pay is still marked. It should also cover that `ignoreAffordability` suppresses the marking, that a null empire is still handled by `CanAfford`'s null check, and that the single-cost overload still matches the array form.